When a new document is created, the monthly cap should only apply to document types that count, to documents that are not drafts (drafts must always stay saveable), and to documents dated in the current month or later. Today no single place makes that call at creation time.

Right now `BelegKontingent` can say whether a document type counts, through `Zaehlt`. It normalises the type and looks it up in `Schluessel`. It can also check a date against a reference month through `PruefMonat`. Nothing puts these together for the moment a document is created, so each caller would have to combine type, draft status and date itself. That is easy to get subtly wrong. The worst case is a draft being blocked, even though drafts should stay saveable.

I want one static predicate that takes the `Dokument` and a `jetzt`. It returns false for a null document. Otherwise it requires three things: `Zaehlt` on the type, that `Services.BelegentwurfRegel.Ist` does not report a draft, and that `PruefMonat` returns non-null. I reuse the draft rule instead of inspecting a status field directly, so the definition of a draft stays in one place. Passing `jetzt` in keeps the check testable.

Tests should cover these cases:
- a draft of a counted type returns false
- a document dated in an earlier month returns false
- a type that does not count returns false
- null returns false
- a counted, non-draft document dated this month or later returns true

The places that create documents still need a look so they switch over to this predicate.